When a sync batch has to shrink, it shrinks one item too far: after i items load fully, the batch size and the log report i − 1. LoadProperties also puts its "NOT " wording in the wrong case. Both should match what actually happened.

In the batch loop, when i is above zero, below itemsToProcess, and allLoaded holds, the code sets SyncItemCount and itemsToProcess to i - 1 and logs that figure. But i items loaded successfully, so the right new size is i. The extra subtraction wastes one item of every later batch. When i is 1 it drops the size to zero, which probably stalls syncing altogether. I'll use i in all three places so the stored counts and the log message agree.

In LoadProperties, writeStr is an empty string when itemChangeCollection has entries and "NOT " when it is empty. It is probably a log fragment, and the current condition gives the opposite of the intended wording, so I'll swap the two branches; I still need to check how writeStr is used further down. A test should pin that a batch ending at i items leaves SyncItemCount at i, and that the logged count matches it.